This form's source imports several DevComponents namespaces it no longer uses: Commands, Editors.DateTimeAdv, Editors.Enum and DotNetBar.Rendering. The clutter hides which parts of the control library the form really depends on. Trim the imports so the form builds and behaves exactly as before.

The form imports a broad set of DevComponents namespaces. It keeps DotNetBar, Metro, Metro.ColorTables, Editors, the root DevComponents namespace and DotNetBar.Controls, but also pulls in DotNetBar.Commands, Editors.DateTimeAdv, Editors.Enum and DotNetBar.Rendering. Nothing in the form probably needs the last four any more, so they only widen name lookup and blur the form's real dependencies. Other files in the same sweep drop similar imports, such as Rendering, SuperGrid, TabStrip and ComboTree. So I am pruning only imports here rather than refactoring the form.

The risk is a type the form still resolves through one of these namespaces, for example a renderer or colour-table type from Rendering, or an editor enum. The compiler will flag any such case, and I would re-add only that import. Dropping a namespace cannot change which type a short name binds to, because a short name that exists in two imported namespaces would not compile as ambiguous, so I need not check for that. The check is that the project still compiles cleanly and the form still opens and renders as before.